After the installer runs, the SQL script files it read from the install structure stay locked. That includes the messages script, the per-module procedure scripts, the major-upgrade script and the uninstall script. Nothing can overwrite, move or delete them until the process exits, which gets in the way of re-running or updating the structure and of test cleanup. Every script file should be released as soon as the installer has read it, whether it installs, does a major upgrade or removes a company.

In each place that loads a script, the installer builds a StreamReader over a file, either from FileInfo.OpenRead or from a path such as the "Add Messages.sql" one, and calls ReadToEnd. It never closes the reader. The underlying FileStream stays open until the garbage collector finalizes it, so the file handle remains held for an unpredictable time. An exclusive open from elsewhere fails in the meantime.

My fix is to call sr.Close() immediately after ReadToEnd at each of these reads. That covers the MajOneText read near the top, the major-upgrade path that then drops procedures and turns alternates back on, and the path that writes the script and calls RemoveInstallRecord (probably the uninstall script). It also covers the messages script and the loop in which each file in fis gets logged and passed to DataAccess.WriteSQL. Once the text is a string, the reader has no further use. Closing it right away frees the handle before the long SQL work that follows. That matters most in the loop, where otherwise one handle per file would pile up. In the major-upgrade block I also put a close at the end of the block. Closing a StreamReader a second time does nothing, so that second call is harmless.

Tests should run the real flows against a prepared structure: a fresh install, a module switched off and on, a major upgrade, and removing the last company. After each, they should try to open the relevant script with FileShare.None and read/write access. That open should succeed for "Modules\MSTR\Add Messages.sql", a company procedure script, "Modules\MajUpgrd.sql" and "Modules\Uninstall.sql". For this the test setup needs to return the structure path it creates.